The lazy cache initializers in these Windows.ApplicationModel projection classes refer to System.Threading.Interlocked without global qualification. Inside a Windows.* namespace, an unqualified System can bind to something other than the BCL. The code should always reach the BCL Interlocked, regardless of surrounding namespaces.

MakeQueryInterfaceCache and MakeAdditionalTypeData each create a ConcurrentDictionary and use Interlocked.CompareExchange with a null comparand. The first stored dictionary wins, and every caller returns the field. In this file, the dictionary constructor already uses global::System.Collections.Concurrent, but the CompareExchange call is written as plain System.Threading.Interlocked. The class lives in Windows.ApplicationModel.Search.Core, so C# resolves the leading System identifier by walking outward through the enclosing namespaces. Any namespace or type named System along that path, such as a Windows.System, probably takes precedence over the root System namespace. The call would then fail to bind or bind to the wrong thing. Most of the file already uses the global:: form, so I am making this call consistent with it. Adding a using alias or restructuring the initializer is more than the problem needs.

The same pattern appears in sibling files under Windows.ApplicationModel, Search and Wallet, and I am changing their Interlocked calls the same way. Runtime behaviour stays identical: the same CompareExchange semantics, and the stored instance is still returned. The meaningful test is a compile check: the file must build when a System namespace is reachable from the enclosing Windows namespaces. The existing cache behaviour should stay covered, with concurrent callers all receiving the same dictionary instance.